The add-hole dialog for profile features has no way to be set up with everything the point pick and the live preview depend on: settings, preview generator, drill type, shared feature parameters, point getter, profile, picked face and transform. The row-of-holes dialog builds on it and needs the same setup. Both dialogs should open ready to use.

The hole dialog already declares state such as persistentSettings, and callers expect PreviewGenerator, DrillType, SharedFeatureParams, gPoint, Profile, PickedFace and XForm to hold values. But it has no constructor that takes all of these, so there is nothing that fills them. The row dialog should chain to a base constructor with that full set, passing null in place of a point pick and keeping its own GetObject. I will add one constructor that stores each argument, sets the popup title, and makes the EtoFeaturesCommandDialog body, with OK and Cancel buttons, its Content. Hole options stay in that body and reach the preview through sharedFeatureParams. I prefer this to copying the setup into the row dialog, which would then differ from the hole dialog over time.

The row dialog passes null for gPoint, so the constructor must only store it and never use it. The row dialog then replaces the title. A test should check that a hole dialog keeps every argument and shows the hole title, and that a row dialog built with a null point getter works and shows the row title.